The SQL batch execution helper names its SqlCommand variable `OLE_Command`. That name suggests OLE DB, which this code does not use, and it breaks local naming conventions. Give the variable a plain, accurate name so the method reads clearly for anyone maintaining it. Behaviour must not change.

When the statement string is non-empty, this method creates a SqlCommand and opens a SqlConnection from `__sqlConnection`. It sets the command type to Text and appends "\nGO" to the statement. It then walks the chunks and executes the buffered text through `_prepareSQLQuery` whenever it reaches a GO line with a non-empty buffer. The local holding the command is called `OLE_Command`. That name is misleading because this is ADO.NET SqlClient, not OLE DB, and its casing does not match locals like `connection` and `buffer`. I will rename it to `command`.

This is a purely local rename of every use inside the method: the declaration, the Connection and CommandType assignments, and the CommandText and ExecuteNonQuery calls inside the loop. Nothing outside the method can refer to a local, so no other code needs touching. Disposal of the command and connection stays as it is now. A test would only need to confirm that multi-batch scripts split on GO still execute exactly as before.